When a pen stroke is drawn right to left, the live dot reporting drops or misjudges the stroke's first dot. This happens when the line wobbles slightly up and down. Leftward strokes should keep their down dot and all following dots, just as rightward strokes do.

The angle check `is_invalidate_angle` compares two direction angles by taking `Math.Abs(lhs - rhs)` and testing it against the threshold. For a stroke heading left, the direction sits near π. When y ticks up by one and then down by one, the angle flips between values just under π and just over −π. Those two directions are almost the same, but their raw difference is close to 2π. So the check reports an invalid turn, and the filter probably treats the down dot as a stray and drops it. The fix is to take the shorter way round the circle: the minimum of the absolute difference and 2π minus it. Shifting the angles into another range would only move the seam somewhere else.

The test should send an anchor at x 1000 and a down packet. Then it sends moves whose x goes 940, 930, 920, 910, 900 while y alternates. The first step is long because the counter skips five. The test should assert the full x sequence and that the first dot is still PEN_DOWN.